The options code stores the proxy method and the decrypted proxy password in temporary locals and then immediately returns them. This makes the getters harder to read than they need to be. The getters should simply return the parsed or decrypted value. Behaviour and the fallbacks must stay exactly as they are.

In the proxy method getter, the code reads the INI value into a StringBuilder with a default of "3". It then parses it with int.Parse into a local `r` and returns `r` on the next line, with a catch block as the fallback. The proxy password getter works the same way. It reads the stored base64 text and passes it to LoaderTools.FromBase64StringWithUnprotect. The result goes into a local named `decreptedPassword`, which is also misspelled, and that local is returned. Neither local does anything. I'll return the expressions directly.

This is part of a wider cleanup across the loader. Other files are dropping redundant Close calls inside using blocks, needless casts, and throwaway variables. Returning from inside the try still lets a parse failure fall into the existing catch, so the fallback path stays as it is. The same key and IV literals still go to the decrypt call. A test should check that a valid integer, a non-numeric value and an empty stored password give the same results as they do today.